The API library no longer builds. Refit has moved on, and the way this service hands its shared Newtonsoft JSON settings to Refit no longer compiles. Log calls in the API service point at a tag constant that is probably gone. Several files import namespaces that no longer exist. The Refit interface names response and request types that have no class behind them. The library needs to compile again with no change in behaviour: requests must still be serialized with the same JSON settings, and log entries must still carry the API tag. Until then, nothing downstream can build or ship.

The service builds its Refit settings with an object initializer that sets JsonSerializerSettings to the service's own JsonSerializerSettings. It then creates a userInitiatedClient over authHandler using the chosen base address, which is the DebugEndpoint in debug mode. The Refit version the project now uses no longer has that settings property. The serializer is now a pluggable content serializer passed in through the RefitSettings constructor. That is the main compile error in this file. Everything that depends on these settings fails with it.

My fix is to construct RefitSettings with a NewtonsoftJsonContentSerializer that wraps the same JsonSerializerSettings instance. I could switch to Refit's default System.Text.Json serializer and drop the Newtonsoft settings. That would quietly change how every request and response is shaped: converters, naming and null handling all go through those settings. The rest of the code base leans on Newtonsoft attributes and converters, so keeping Newtonsoft and passing the existing settings object through is the only choice that leaves the wire format as it is. One edge case: if JsonSerializerSettings were null at this point, the serializer would probably fall back to its defaults. That needs a look, but the service already uses the property the same way, so I expect it to be set.

The log calls all pass Constants.ApiTag. That constant is probably no longer where this file expects it. I will move every Log.Trace and Log.Error call in the file to LogTags.Api: cache initialisation, ResetEnvironment, the authentication paths, GetToken, logout and cache removal. I still need to check that LogTags.Api holds the same tag value, so filters and log searches keep matching. Only the tag argument changes. Messages, exceptions and control flow stay exactly as they are, including GetToken returning null on any failure and the rethrow after the cache error.

The import of fenreVio.Api.Exceptions.Http is stale and goes. The ApiException caught in the provider login path is Refit's, not something from that namespace. SubscriptionTypeNotSupportedException is written as Exceptions.SubscriptionTypeNotSupportedException and resolves relative to fenreVio.Api, so it does not need that import either. I will confirm nothing else in the file quietly resolved through it.

Other files have the same kinds of problems. Unused imports of namespaces such as fenreVio.Support, fenreVio.SystemExtensions, fenreVio.Api.Validation, fenreVio.Api.JsonObjects and the DataObjects.Interfaces namespaces have to be removed. One DataObjects file needs fenreVio.Collections and MoreLinq added. IFenrevioApi refers to types like ShoeLog, ShopOrder, SleepData, the Recommendation classes and the RockMyRun classes that do not exist. No caller reads any of their fields, so empty WebDataObject subclasses in fenreVio.Api.DataObjects are enough to satisfy the interface. I will give each one a doc comment naming its endpoint so nobody mistakes it for a complete model. Refit only needs them to compile. Responses will still deserialize into these empty shapes without error.

A clean build is the first check. Beyond that, a test should pin down that a request sent through this client serializes with the configured settings, for example a property renamed by the contract resolver or a null value omitted. That would catch a silent fallback to Refit's default serializer. It is also worth asserting that a failed GetToken logs under the API tag and returns null, so the tag change is covered too.